In the .NET wrapper, the collections returned by GetRange and the static Repeat on DequeBase_Image do not own the native deque they wrap. The same is true for the other image and list wrappers. Disposing or finalizing one of these collections never frees the native copy, so repeated calls leak unmanaged memory. Each returned collection should own its native data and release it when it is disposed.

Right now GetRange and Repeat call into the native layer, get back a pointer, and wrap it with ownership set to false. A zero pointer still becomes null. The native side probably allocates a fresh container in both cases: GetRange copies a slice and Repeat builds a new deque filled with copies of the value. Nothing else holds that pointer, and a non-owning wrapper's Dispose skips the native delete, so every call probably leaks a whole container. The fix is to pass true for ownership so the wrapper deletes the native deque when it is disposed or finalized. I'm not making the caller free the result by hand, because nothing else holds the pointer and a manual step would be easy to forget. I'll also update the comments so they describe owned results.

The same pattern is generated for DequeBase_CompensationTable, DequeBase_ImagePoint, DequeBase_CompensationPoint, ListBase_ToneBuffer, ListBase_SequenceEntry and StringList, so they all need the same change. Other generated collection files should get a look too. I still need to confirm that the native GetRange and Repeat really return newly allocated containers and not views into the source deque. If they were views, taking ownership would cause a double delete. A test should check that a result from GetRange and from Repeat can be disposed while the source collection stays valid and usable, and that disposing the result twice is harmless.